In the picture book, pressing Back goes to the page before and shows its text, but the keyboard focus stays on the Back button. A user who then types or uses the keys has to click the message text again to get it back. Back should hand the keys to the text, as a click on it does.

The Back handler in the picture book form moves to the earlier page, sets rtbMessage's text and, when speech is on, resets SelectionStart to 0 and calls btnSpeak.PerformClick(). Nothing moves the focus, so it stays on whichever button was clicked, and keyboard input no longer reaches the message box. The fix is to call rtbMessage.Focus() at the end of the handler, outside the speech branch, so focus moves whether or not the page is read aloud. Putting it inside the branch would leave the silent case broken. btnForward_Click probably wants the same treatment, but that still needs a look.

In the existing quiz test I focus btnBack first, to mimic a real click that takes focus. I then press it and assert that the text box is Focused. The assertions that were already there should still hold: the earlier page's text is restored, the speech log ends with both sentences, and the player is hidden.